Honking at a traffic car can leave it stuck. For some starting speeds the hurry never finishes: the car stays in its accelerating state and never brakes back to its normal speed. Traffic should behave the same whatever a car's speed is. After a hurry the car should return to normal and, once its acceleration time is over, slow back to its own speed. Separately, when a new lane-change arrow hint appears while an older one is still showing, it should stay up for its full 6 seconds and not vanish on the older hint's schedule.

In ObstacleCar the hurry lerp sets Speed with Mathf.Lerp(_accSpeedCatch, hurrySpeed, _timeLerp * 2) and ends only when Speed == hurrySpeed. The brake lerp ends only when Speed == MinSpeed. The comments assume the clamp at 1 makes these exact, but the result at factor 1 can differ from the target by rounding. When that happens the state stays Acc, _accLerp never clears, and the car never brakes. I will end each phase on its own factor instead: _timeLerp * 2 >= 1 for the hurry and _timeBrake >= 1 for the brake. This does not depend on how the float arithmetic rounds. Comparing with a tolerance would also work, but it needs an epsilon picked for each speed scale, and the factor is exactly what the comments already say decides the end.

The existing test, HornHurriesTheCarAheadUnlessIgnored, never checks the car's state or that it brakes back, so it would pass even with the car stuck. I will pin TrafficCar1's MinSpeed and MaxSpeed to 4.5788527f before spawning it. With that value the hurry lerp ends off the hurry speed. After the second horn the test should assert that the car is at six times its speed and that CurrentState is Normal. After a further 200 frames it should be back at its original speed, to within 3 decimal places. The other car and the quest progress keep their current checks.

The arrow hint is a separate fault. Probably each hint's hide timer is not reset or cancelled when a newer hint arrives, so the first timer hides the second hint early. The test shows one hint, waits 240 frames, shows another, and then waits 150 frames, which is past the first hint's 360 frames. The arrows must still be active then, and inactive 220 frames later. The fix for this is in ArrowSystem, and I still need to check how its timer is kept.